The municipal waste reports need a free-text mark on a waste document, so that a document can be flagged (for example, its waste counted as biodegradable). They also need to find the document that carries a given waste code. Today the document has neither, so the reports cannot classify its waste correctly.

The document class xDWOdpady has no free-text field that a report could read as a classification mark. There is also no direct way to go from a waste code to a document. Its lines (xDWOdpady_Pozycja) carry KodOdpadu and a back-reference Dokument. So the simplest approach is a persisted string Opis, sized 255 like OpisOdpadu on the KPO lines. I would pair it with a static lookup that queries the lines by KodOdpadu and returns the first non-null Dokument. I also considered adding a code field on the document itself, but that would duplicate data the lines already hold and could drift out of sync with them.

There are edge cases. When no line has the code, the lookup must return null. A line without a parent document must be skipped. Several documents can share the same code, and then "first" depends on collection order, so it is not stable. A test should cover these cases: no match gives null, orphan lines are ignored, and a single match returns its document. It should also check that Opis round-trips through the session. The report code that reads Opis still needs a look.